The ads layer that sits between the game's ad manager and the native bridge does nothing yet. Init never starts the SDK, so the "finished initialization" callback never fires. No ad units are ever created, so activating, deactivating or showing an ad does nothing. DidTimeOut always reports false, GetAdState gives the same value for every key, and the adapter-name and response-ID lookups return null. The manager needs this layer to start the plugin and build every interstitial, rewarded and banner unit. It must route calls to the right unit, report real state, and notify once when setup is done.

Right now every entry point in this static class is an empty body or a placeholder return. Init ignores its callbacks, debug and fake flags, and timeout. CreateAdUnits and the three Create*Logic methods build nothing. ActivateAd, DeactivateAd, Show, ClearAll and Update are no-ops. GetAdState returns the enum's zero member, DidTimeOut returns false, and GetAdapterName and GetResponseID return null. The manager's availability checks and countdowns are being filled in, so they need something real underneath.

Init should first call ClearAll, so that initializing a second time starts clean. ClearAll deactivates any existing logic, which releases its source, and then resets the dictionary and the flags. Init then stores the three callback sets and the finished-initialization action, and pushes debugMode, fakeMode and the rewarded onRewardEarned into BridgeAds. It marks the class initialized and hands CreateAdUnits to BridgeAds.InitPlugin together with the timeout. InitPlugin is what actually starts the SDK now. DidTimeOut should just report BridgeAds.didTimeOut rather than keep its own copy.

CreateAdUnits walks every value of the interstitial, rewarded and banner enums. For each one it builds the matching logic keyed by ManagerAds.AdUnitKey, using the AdMob ID from GetAdMobID and a fresh Guid. It wires that logic's events to the stored callbacks. Banners only get ShowSuccess and RequestFailed, since their callback set has no closed or ready hook here. I create the units even when initializationSuccess is false. That way lookups and activation still behave once the plugin comes up late or runs in fake mode, and the success flag is simply passed on to the caller. I don't invoke OnFinishedInitialization directly inside CreateAdUnits. I only set a pending flag and let Update fire it, which keeps the callback on the game's update loop and not on whatever path the bridge uses to call back. BridgeAds.Update already defers its own notify the same way.

Update returns early if Init has not run. Otherwise it ticks BridgeAds, then AsyncAds with time and connectivity, then every logic's Update. Logic.Update is what re-offers a failed source once it has been reset to Start. After that, Update fires the pending finished callback exactly once. Because BridgeAds.Update runs first, a completion that lands on a given frame creates the units and notifies in that same Update call.

The key-based methods (ActivateAd, DeactivateAd, Show, GetAdState, GetAdapterName, GetResponseID) all guard against resources being null, because the manager may query them before Init. They use TryGetValue so an unknown key is harmless. An unknown key reports AdLogicState.Inactive. The two string lookups return the fallback text "UNAVALIABLE" instead of null, which spares callers a null check. For a known key they ask BridgeAds by the logic's guid. Still to check: every enum value has a key and ID that ManagerAds resolves, and BridgeAds exposes didTimeOut, the two name lookups and the settable fields I assign.

A test should pin down several things. After Init and a simulated SDK completion, every enum unit exists and reports Inactive until activated. OnFinishedInitialization fires once, with the success value passed to CreateAdUnits, and only from within Update. Calling Init again deactivates the old logics and rebuilds them. Unknown keys give Inactive and "UNAVALIABLE". DidTimeOut mirrors the bridge.